When copying files to several selected computers over the network, one failed copy stops the whole run. The remaining selected computers get nothing copied and no log line. A failure on one machine should be logged and the run should carry on with the rest.

Inside the loop over selected computers there are two failure points, guarded by `moze` and `moze1`. At each one the code sets `imaGreska`, clears the flag, reports through `porukaOneuspesnomKopiranju` with the computer name, and then hits `break`. The old comment says it plainly: that `break` exits the loop over computers too. So every computer after the failing one is skipped silently. Its selection flags stay true and nothing is written to the log.

The fix is to replace both `break`s with `continue`. That moves on to the next computer while `imaGreska` still records that something failed. I'm not restructuring the loop, because the per-computer error reporting is already correct. The only problem is the early exit. I still need to check whether anything after the loop depends on the flags staying true, and whether `moze` and `moze1` are reset for each computer so one failure doesn't block the next. A test should select three computers, make the middle one fail, and check that the third is still copied to and gets a log line.